When a library install is only mirrored from another instance that is already installing it, and that other install fails or is cancelled and goes back to AvailableToInstall, the mirroring instance never lets go. WaitForInstall keeps blocking, progress and status text stay stuck, and the instance stays tied to the dead install. The mirror should release waiters and reset its progress and status when the mirrored install falls back.

Today the constructor creates _objInstallRunning as a Semaphore(0, 1) before calling GetLibraryAlreadyInstalling. When another instance owns the install, it subscribes _evtAlreadyInstallingPropertyChanged to that instance. The handler only acts when the mirrored instance reaches Installed. In that case it unsubscribes, clears _objAlreadyInstalling, sets JustInstalled, releases the semaphore and nulls it. The existing comment even admits that a mirrored install that ends without success keeps the handler attached and the semaphore set. As a result, anything in WaitForInstall hangs, and the mirror holds a reference to the other instance for good.

I'll add a branch to the same handler for when CurrentLibraryStatus becomes AvailableToInstall. It does the same teardown: unsubscribe, clear the reference, release, then null the semaphore. It leaves JustInstalled unset, since nothing was installed. It also sets LibraryInstallProgress to 0 and CurrentStatus to empty, so the UI doesn't show stale progress from the failed attempt. I'm keeping the check inside the existing handler, next to the Installed case, rather than adding a separate cancel or failure hook. That way the mirror follows whatever state the owner ends up in, whatever the reason.

A test should pin down three things. First, a mirror of an install that drops to AvailableToInstall unblocks WaitForInstall. Second, it ends with zero progress, an empty status and JustInstalled false. Third, later property changes on the former owner no longer reach it. Whether other statuses, such as an error state, should also end mirroring still needs a look. The comments should be updated to describe both exit paths.